When the margin pledge verify/unverify screen closes and aborts its service client, the Get and Save completion handlers are still attached to it. A late or aborted callback could then run against a screen that is already torn down. Closing the screen should leave no handler that can fire afterwards.

In the cleanup path, when _client is not null, the code calls _client.Abort(), which ends the channel at once, including any request still pending. It then detaches ShowingEditor from dgvMargineVerifyUnverifyView. But _TransactionsSrvClient_GetMarginePledgeVerifyUnverifyDetailsCompleted and _TransactionsSrvClient_SaveMarginePledgeVerifyUnverifyDetailsCompleted stay subscribed. Aborting a pending async call probably raises its Completed event with an error or cancellation, so those handlers can still run and touch the grid or controls after teardown.

I detach both handlers before Abort, so that nothing the abort raises reaches them. Guard flags inside the handlers are another option, but detaching at the source is simpler and matches how ShowingEditor is already handled here. I should check that these handlers are attached with the same method references, so that -= really removes them, and look for other Completed events on _client. A test would start a Get or Save, close the screen before it completes, and check that neither handler runs.